The startup code that removes an old "TelleRen" entry from the current user's Run registry key keeps the lookup result in a variable called myKey. The value is not a key, so the name misleads anyone reading the cleanup code. The name should say what the value actually holds.

Right now the code calls Registry.GetValue on the HKEY_CURRENT_USER Run path for the "TelleRen" value, with null as the default. It stores the result in myKey and checks it against null. If something is there, it opens the Run subkey with write access and calls DeleteValue. The name myKey suggests a RegistryKey, but GetValue returns the value's data or null. That could make someone think the null check tests whether the subkey exists. A real RegistryKey, named registry, does appear a few lines later, which adds to the confusion. I'm renaming the variable to runEntry, which describes the Run value it represents. I'm choosing a rename over restructuring the lookup because the behaviour is fine and only the naming misleads.

This is a pure rename, local to the method, so it touches only the declaration and the null check. Nothing else should reference it. The same naming cleanup is happening elsewhere in the project, for example transparency_level and IP_Prefix. The behaviour a test could pin down stays the same. When the Run value is present, it gets deleted. When it is absent, the registry is left alone.